The garage/menu GUI controller is hard to read and maintain. It is full of redundant casts to `Component` and `Object`, and it wraps every event handler in an explicit `new Action(...)`. It also writes string comparisons as `!(a == b)`, boxes `string.Format` arguments and yield values by hand, and spells LINQ calls out in long static form. The noise hides what the menu logic actually does and makes reviews harder. I want the file tidied into ordinary, idiomatic C#. Screens, pop-ups, event subscriptions, the gift and earn buttons, and the daily challenge must all behave exactly as they do now.

The controller works, but nearly every line carries ceremony it does not need. `Subscribe` and `Unsubscribe` build each handler with `new Action<bool>(this.OnGarageNextCar)` and similar calls. Accesses such as `((Component) uiElement).gameObject` and `((Object) uiElement).name` cast first. Null checks are written `(Object) component == (Object) null`. Every `string.Format` argument and every `yield return` value is cast to `object`. `CheckButtonGiftStatus` calls `Enumerable.First<UIElement>((IEnumerable<UIElement>)elements, (Func<UIElement, bool>)(...))` with multi-line lambdas that use an `if` and return false. The `using Object = UnityEngine.Object;` alias exists only to support those casts.

None of this changes behaviour, so I can strip it and keep the semantics. The code already casts `uiElement` to `Component` and reads `.gameObject`, so `UIElement` is probably a `MonoBehaviour`, and members like `gameObject`, `name`, `GetComponent` and `GetComponentsInChildren` are then reachable directly. I need to confirm that inheritance in the project before relying on it. If it holds, `component == null` still binds to UnityEngine.Object's overloaded equality, just as the explicit `(Object)` cast did. A destroyed-but-not-collected element therefore still counts as null in `ButtonEarnGift`-style handlers and in `PopUp`. That is the one spot where removing a cast could matter, and because the static type is a Component subclass, it does not. Once no `(Object)` casts remain, the alias can go.

For the messenger calls, a method group converts to a new delegate of the parameter's type, exactly as `new Action<bool>(...)` does. Delegates compare equal by target and method, so `RemoveListener` in `Unsubscribe` still finds the handler that `Subscribe` added. I keep the listener type arguments (`Messenger<bool>`, `Messenger<string>`, plain `Messenger`) as they are, so overload resolution picks the same methods. The `(object)` casts on `string.Format` arguments and `yield return` values are what the compiler does implicitly through the `object` parameters and `IEnumerator` signatures, so dropping them changes nothing.

The predicates in `CheckButtonGiftStatus` reduce to `x.type == UIType.Panel && x.elementName == "Timer Gift"` and the same for "Gift". `&&` short-circuits the same way the `if`/`return false` did. Calling `elements.First(...)` as an extension method is the same `Enumerable.First` call, and it still throws if no match exists, as before. The `!(x == "...")` checks in `ButtonEarnGift`, `RefreshUIElementPanel` and the daily-challenge refresh become `!=`. For strings that is the same ordinal comparison.

I deliberately change only syntax. The comments about reading the reward sum before `OnEconomyActionHappened` records the earning stay, and so does the order they describe. The triple call to `RestTimeToChallenge()` in the daily-challenge timer also stays as it is. Fixing or reordering logic belongs in a separate change, where it can be reviewed on its own. Within this file no other code needs to change, and since no signatures change, callers are unaffected.

To verify, the project has to compile cleanly without the alias. That also catches any remaining ambiguity between `System.Object` and `UnityEngine.Object`. A test or play-mode check should confirm that a subscribe/unsubscribe cycle leaves no listeners on "GARAGE_NEXT_CAR" and the other events. It should also confirm that `PopUp` returns quietly when the "Pop Up" overlay is missing or destroyed, and that the gift button still shows its timer, goes back to the gift panel, and shows the same reward text as today.